Leaving a random multiplayer battle partway through, by pausing with Escape and pressing the Home button, should count as a rage quit. The server should receive a score of 0 with an empty time for that level (Classic_level01), and this needs a test. Without that report, a battle abandoned mid-race has no recorded result against the opponent's ghost. The existing battle test and the new one should share the same setup steps.

The existing battle test builds its script from separate segments passed to Play. First it reports a Bronze run of 20 s. It then leaves the levels map by calling MenuManager.GoBack directly. From the main menu it opens MultiplayerMenuButton, asks BattleWindow for a random battle and calls GameManager.StartGame. A second test would need exactly this preamble. I'll lift it into one static string, RandomBattle, joined with newlines, and reuse it in both tests. While doing that, I'll switch the return from the levels map to pressing LevelsMapBack's Button.Press, the way a player would, instead of calling the menu manager directly. The racing test keeps its own driving, crash and rewind steps, and its assertions on the ghost time and the 00:05.70 score stay unchanged.

The new test drives briefly (speed 5 for 5 frames) so the race has really started. It then presses Escape, clicks HomeButton and gives the menu a few frames. It should assert the exact server line "MultiplayerServer: score 0 () in Classic_level01". That pins three things: the score is zero, the time field is empty rather than a formatted 00:00.00, and the report names the level that was being raced. Whether the game code already sends this on leaving still needs a look. If it doesn't, the path that handles the Home button during a battle has to send the zero score exactly once before the scene changes.